Across the data layer, the calls that fill or update tables through the data adapter cast the table to DataTable first, even though it already is one. This applies to the clock, company and category type lookups and to the clock save. The casts add noise and come with a misleading comment about overload selection. Remove them so the code reads plainly, with no change in behaviour.

The clock data methods pass dtClock to adapter.Fill with an explicit (DataTable) cast. The stored procedures include usp_ClockAreAssigned, usp_ClockNeverAssigned and the lookup that takes @ClockGUID and @SerialNumber. The save path does the same with adapter.Update((DataTable)dt). The category type code has a comment claiming the cast forces the plain DataTable overload. That is probably a holdover. If these variables are typed DataTables or DataTable itself, the upcast is implicit, and overload resolution should pick the DataTable overload of Fill or Update anyway. The cast changes nothing and just makes the reader wonder why it is there. I want to check the declared types before dropping it. If any variable were declared as object, removing the cast would break the build or pick a different overload.

I would rather remove the casts everywhere than keep them with a better comment, because they encode no real intent. The company and category type files get the same treatment, and the category comment goes away with its cast. The parameters, command types and exception handling stay as they are. A test should confirm that each fill still returns the same rows and columns as before, and that saving a modified clock table still calls the insert, update and delete commands.